The player tests fake their interactions. They hand a collider straight to a rock, a platform or a cabin and check what happens. That skips the path a real run takes: objects placed ahead, the simulated physics stepping, contacts being reported. A rock, platform, ramp or cabin could therefore stop reacting in play while these tests still pass.

The tests should put each object in the player's path and let the run play out. They should also cover ramp launches. They should check that a long ride with regular jumps lands every jump without crashing. The harness helpers the other test classes use need to follow suit.

Right now the rock test pools a small rock and sends it OnTriggerEnter2D with the player's vehicle collider. It checks that speed falls below half and the state goes to CRASH. It recovers by tapping, then repeats with one invincible bump. The landing test builds a Collision2D against the rock's "Top" child and sends it to the vehicle. The platform test makes a bare object tagged "Platform" with a PlatformTrigger and sends it a contact twice. Then it pokes a pooled Platform_Small_2, and sends a trigger to a pooled cabin. None of this proves that the stepped world ever delivers those messages.

The underlying gap is in how the run scene reports contacts. When a body settles on a collider, only the body hears OnCollisionEnter2D/Exit2D, through BroadcastMessage. The object it lands on hears nothing. A platform or rock top that listens for the player will never fire in a stepped run, so the tests had to call it by hand. I'll have the stepper send the enter and exit to the touched object as well. It will pass along the body's own non-trigger collider, which mirrors how the engine tells both sides. The ground snap also puts the body exactly on hit.point.y. I'd rather keep it a small contact offset above the surface, as the engine does, so a resting body sits just over what it touches.

I could keep poking objects with a cleaner helper, but that keeps the blind spot. Instead the run scene gets a way to take a pooled object and parent it under the interactive holder. It sets the object a given distance ahead of the player at a given height, the way a world part's loader places things. It also gets a helper that jumps and waits until the player is falling low over the ground, so a test can drop a rock or platform under the landing. PickupTests already carries a private Spawn and Ahead pair that does nearly this; it moves into the shared scene. The public PlayerCollider then has no honest use, so it goes. The pickup and badge tests switch to spawning ahead and waiting with FramesUntil instead of asserting on the next frame.

Ordering and timing need care. In the rock test I do the invincible pass first, while the player is sliding cleanly. I wait for the rock to deactivate, then confirm the state stays SLIDE and the bumps drop to 0. Then I spawn a second rock and wait for the speed drop, then CRASH within a few frames, then recover. Every asserted wait gets a frame bound so a regression fails instead of hanging. The ramp check waits for exactly one RampLaunch score and a strong upward velocity. It first waits for the player to be sliding near the ground, so the ramp isn't met mid-air. The cabin waits for the jump and landing that follow first.

The new long-ride test is the broad guard. It runs with permanent invincibility and no boulder, holds on a fixed period, and dismisses the tutorial popup if it shows up. It counts JUMP entries, JUMP-to-SLIDE landings, JUMP-to-FLY catches and any CRASH. The last jump may still be airborne when the x limit is reached. So landings plus catches must be the jump count or one fewer, with at least 25 jumps and zero crashes.

What the tests should pin down: a rock met by an invincible player is broken and costs the bump. A rock met otherwise halves the speed and crashes. Landing on a rock's top scores one Bounce, sends the player upward and advances that challenge. Platforms, ramps and cabins met on the way advance their challenges. The cabin's box collider ends up disabled.